Several UI tests repeat the same loop, which waits until every server-backed list panel (entrusts, deals) has loaded its rows on a worker before asserting. The repetition is noisy and easy to get subtly wrong. Tests should have one shared, readable way to wait for those lists to fill.

Right now the test helper class offers Pump, which pumps messages until a condition holds or times out, and All/One for finding controls. Each test that needs the entrust and deal panels loaded writes its own foreach over All<ServerTablePanel> and pumps until the panel's DataGridView has more than zero rows. Those panels load on a worker, so skipping the wait makes the assertions race. I'm moving that loop into the shell helper as AwaitLists(Control root). It takes a Control so it works for both a view and a Form. The callers in the stand-stock and refresh tests then become a single call. The helper needs the BizControl.Spot namespace to reach ServerTablePanel.

I'm keeping the condition exactly as it is: wait for at least one row, not for a specific count. Because of that, a panel that really stays empty hits Pump's "timed out" assertion. That matches the current behaviour. A test should show that the helper returns once every panel lists rows.